In the cheat search window, searching for a common value can find more matches than the result buffer holds. When that happens, the search runs past the end of the buffer, and because errors are ignored in that routine the failure is silent, so the results are unreliable. The search should keep at most as many matches as the buffer holds and still finish cleanly. Separately, filling the cheat list with many entries is slow and redraws badly. The list should fill in one go and keep each entry's frozen selection state.

The search routine reserves tcheats with ReDim tcheats(99999) and fills it with a counter c. Both the one-byte branch, which compares RAM(i)(j) with val_Renamed(0) over all eight banks, and the two-byte branch, which compares high byte then low byte at even addresses, add a match whenever the bytes agree. Neither checks c against the array's bound. A search for something like 0 over every bank and address can easily pass 100000 hits. The routine uses On Error Resume Next, so writing past the bound does not stop anything. The statements that would have filled an entry are skipped, and the result is quietly wrong.

The smallest fix is to add c <= UBound(tcheats) to each match condition so extra hits are simply not recorded. I could instead grow the array with ReDim Preserve as matches come in, but the comment already presents 100000 as a fixed capacity, and an unbounded result list would also be unusable in the listbox. Capping is the intended behaviour, so I'll reword the comment to say that no more than that are kept. The loops still go through all of RAM after the cap is reached. That wastes some time but is simple. The later trim to c entries should still work, since c stops growing at 100000, one past the bound. I still need to check how the trim handles c being exactly 100000.

For the list refresh, each Items.Insert(i, …) forces its own layout, so thousands of cheats repaint thousands of times. Wrapping the loop in BeginUpdate/EndUpdate and switching to Items.Add batches the work. Because the list is cleared first and items arrive in order, Add puts each item at index i, so SetSelected(i, cheats(i).Frozen) still targets the right line.

A test should search for a value that fills more than 100000 slots and confirm that exactly 100000 results come back without error. It should also confirm that a small search still returns every match, and that after a refresh the list order and frozen selections match the cheats array.